A placeholder's error message ends up in the wrong cases. A placeholder that is not in the Error state still keeps whatever message was passed in. A placeholder in the Error state with a specific error loses its message. The message should be kept exactly when there is an error, and cleared otherwise.

Right now the constructor sets ErrorStatus to the passed error only when Status is LantavoPlaceholderState.Error, and to LantavoPlaceholderError.Unknown otherwise. It then keeps errorMessage only when ErrorStatus equals Unknown. That is backwards. Every non-error state gets Unknown, so it keeps the message. Every real, specific error fails the equality test, so it loses the message. The root cause is that Unknown serves two purposes: it is the "no error" reset value, and it is also an actual error kind.

I'll reset non-error states to LantavoPlaceholderError.None and keep the message whenever ErrorStatus is not None. Unknown then remains a genuine error that keeps its message. I need to check that the enum has a None member, and look for callers or persisted data that read Unknown as "no error".

One edge case: Status is Error but the caller passes None as the error. The message is then dropped, which seems acceptable.

Tests should pin down four cases:
- A non-error state gives ErrorStatus None and an empty message, even when an error and a message are passed in.
- The Error state with a specific error keeps both the error and the message.
- The Error state with Unknown keeps the message.
- The Error state with None gives an empty message.